When a profile's WaterAbsPercent value is empty, has only a number with no unit word, or has a non-numeric first part, the model throws while reading input and stops. It should keep going in those cases rather than crash on loosely formatted profile data.

Right now the code splits the WaterAbsPercent string on spaces, runs Convert.ToDouble on the first piece, and reads the second piece to see if it says "weight". If there is no unit word, WaterAbs[1] is out of range. If the number part isn't numeric, Convert.ToDouble throws a format exception. Either way the whole run fails. I'll parse the number with double.TryParse, which leaves zero on failure, so ConcrWater becomes 0. I'll also check the array length before touching the second token, so a missing unit falls through to the non-weight path.

Defaulting to zero hides bad data rather than reporting it. That is a trade-off, but it matches the wish to not crash. One edge case is that TryParse follows the current culture, same as Convert.ToDouble, so nothing changes there. Tests should cover "5 weight", "5" alone, an empty string, and "abc volume", and check that none of them throws and that ConcrWater comes out as expected.